When the photo edit window reports its upload result to the server, the server's reply never reaches the client as a usable message, so the window keeps waiting. The client needs to recognise that reply so the window's wait can end.

The message factory registration builds a product line per server-to-client message type, and the photo wall section already covers the set-jurisdiction result, the upload result, the sync upload and the view photo wall result. Nothing is registered for the server's answer to GameMSG_C2S_InformUploadPhotoResult, so when MSG_S2C_InformPhoneUploadResultRet arrives the factory probably cannot create an object for it and the edit window never hears back. The message carries only its type, so a small class with a parameterless CreateMsg, registered next to the other photo wall entries, is enough.

I'm keeping the type name as it is, with its odd "Phone" spelling, because it has to match the enum entry. I also need to check that the enum value exists and that something subscribes to the message to close the window's wait. A test should deserialize this type through the factory and confirm it yields the right class.